Wanst cannot use a tooth. A tooth he picks up, or one that was knocked out of him, cannot be put back into his mouth. Evelius never offers a tooth as a useful item. Using a tooth held in the hand should put it into Wanst's mouth. Evelius should be able to give one as a useful gift.

Today the player's m_normalTooth is a plain prefab from ToothPrefab("Tooth"). It is only spat out when Wanst is hit. Evelius's useful list holds only the Shield. The special-items setup builds a tooth pickup that carries a Tooth component with a normal one-hit WanstTooth and a ToothSpecialItem. A second prefab built the same way by ToothItemPrefab also becomes the knocked-out tooth, so a lost tooth can be put back. I add it to Evelius's useful items, and the Evelius test's allowed gift names gain "Tooth". Wanst's arms controller gets an equipTooth state whose "EquipTooth" animation event goes through the character's Actions.EquipTooth. This keeps the timing on the animation, the way eat, drink and loot already work.

The test picks up a tooth, types "Use", and waits up to 120 frames for the held tooth to be gone. A full mouth is the edge case: one tooth should fall out, so the teeth count stays the same. The hands should end up empty, with CurrentWeaponType back to None, and no exceptions should be thrown.